The two background-picker tests each start the program, open a new 40×40 stencil, switch to the preview tool and pick a first background before checking anything. That repeats the same setup and teardown for two checks that belong together. One check is that the picker restores the previous choice when it is reopened after a cancelled layout. The other is that it keeps a new choice when it is activated again. I want them as one test covering both sides of the same rule: the previous choice is restored only on opening.

Right now the first test picks `material`, answers a `MaterialPicker` that ends with OK pressed, reopens it through `bgPanel_Click` on the swatches and asserts that `BgPreviewMat` is still `material`. Then it calls `Edit()` and closes everything. The second test starts its own program and stencil, makes `first` and `second`, picks `first` with `PickBackground(first, false, false)`, and fetches the swatches again with `Swatches()`. Its answered picker is activated once on opening and again when an error box over it closes. It selects `second` stretched and presses OK, and the test asserts the id built by `MaterialItem.BuildTestId(second.Name, false, true)`.

Both tests test one rule, so I am folding the second into the first. `second` is created right after `material`, at the top. After the first assertion the state is `material` chosen as the background, which matches what the old second test set up with `PickBackground`. So I drop its re-pick and keep going on the same program. The middle `Edit()` and `closeAllMenuItem` click go. The `swatches` object already in scope is reused, so there is no second `Swatches()` call. The cleanup stays only at the end.

The order matters. The cancelled-reopen check has to run first, because it relies on `material` being the only choice made so far. The re-activation check runs second, so it also shows that an earlier cancel does not leave anything behind that would restore `material` when the dialog is activated a second time. The new name says this: restore on opening, never on later activations. The canvas-size tests get the same merging, with the invalid-entry check placed before the resize steps.